Some resource keys that the code asks for by name are missing from the project's .resx files. The lookups then return null or fall back to the key itself, so wrong text can reach the screen or an export. For example, the job codes export section appears to come out named after its resource key instead of "Job Codes". Nothing catches these gaps today. I want a check that fails whenever the code reads a key its project's resources lack, including keys built from enum member names, so missing strings are caught in the build and not by users.

Right now the tab plugins and the Thrift configuration read their strings through ResourceManager lookups. Some calls go through the Designer properties and some call GetString with a literal name. Others build the key from an enum member name plus a prefix such as "Field_" or "DAYLIGHT_". When a key is absent, GetString returns null and the caller shows nothing, or falls back to something odd. The job codes export probably shows this: its section element is currently named after the raw key JOBCODES_EXPORT_XML_HEADER instead of a readable name.

The root cause is that nothing ties the names in code to the .resx contents. A renamed or forgotten entry compiles fine. So the guard belongs in a test that scans the whole solution, not in each plugin.

For literal keys, I find the solution root by walking up from AppContext.BaseDirectory until JALREVEX.sln appears. Then I read every .csproj, load each EmbeddedResource .resx as XML and collect the names of its data elements. Next I scan that project's Compile items for GetString("key" followed by a comma or a closing parenthesis. The Designer properties call GetString with the key and a culture argument, so this single pattern covers them too, and I don't need to reflect over every generated class. Projects with no resx are skipped. Compile includes using "**/" are searched recursively from the folder before the wildcard. This relies on the projects listing their Compile items explicitly. Any that lean on default globbing would be missed, so that still needs a look.

Enum-derived keys cannot be found by text search, so I list them: EventId in EventSettingsResource, FieldItem with "Field_" and TransactionLogActionStatus in TransactionLogResource, FileSubType in FileManagementResource, and MonthInYear and DayInWeek with "DAYLIGHT_" in DateConfigurationTabFeatureResources. Terminal_protocol is checked against the Thrift resources, which I open by base name from that type's assembly. Here I ask the ResourceManager directly, so satellite fallback behaves as at runtime. UNKNOWN_EVENT is excluded because the terminal never lists it among its events and it has no display string.

Misses go into one list that ends in Assert.Empty, so a single run reports every gap rather than just the first. Whatever the test finds must be added to the matching .resx. Once the job codes key resolves, its export element becomes "Job_Codes", and the job codes tests' XPath expectations have to follow. A companion diagnostic test should also pin down that every exportable name, once spaces become underscores, is a valid XML element name that round-trips back to itself. It should also confirm that "Event Settings" and "Schedule" are among those names. With that in place, the EncodeLocalName workaround in the video settings export can probably go, since it existed only because the name held commas.

The test should pin down two things: every literal key read in code exists in its own project's resources, and every listed enum member resolves through the right manager with the right prefix.